Subsidy and work fee on a computed work order come out far too small. The area is already in mu, yet it is scaled again before the per-mu rate of 100 is applied. For 15 mu each should be 1500, giving 3000 total, not 2.25 each. Farmers are under-billed and under-subsidised.

Right now subsidy and workfee are each computed as workarea × 0.0015m × 100. The 0.0015 factor looks like a square-metre-to-mu conversion (one mu is roughly 666.67 m², so 1/666.67 ≈ 0.0015). But workarea already reaches this point in mu, so the conversion runs a second time and both amounts shrink by that factor. The fix is to drop the factor and multiply workarea by 100 directly. I want to confirm that the area calculation earlier in the method, and whatever else feeds it, really returns mu. If it does not, I should convert at the source instead. I should also update the example comment to match. sumfee, being subsidy plus workfee, follows on its own.

Any report, test, or stored expectation built on the old tiny values has to change. A test should pin workarea 15 to 1500 subsidy, 1500 workfee and 3000 sumfee, and check that a zero area gives zero fees.